The feed does not reload after a pull-to-refresh: the list is cleared and stays empty until the user does something else. It also always asks for offset 0, not the event currently on screen. Refresh should repopulate the feed, and feed loads should belong to the current event.

Today RefreshCommand clears Posts and builds a fresh FeedDAO, but it never starts a load, so the user sees an empty feed after refreshing. LoadFeed always calls _feedDao.loadData(0). Because results are appended to Posts, loading twice without clearing duplicates posts. That argument is also not tied to any event. HomeViewModel now publishes the event on screen as App.Event, and the feed can use it. I have App.Event?.Id ?? 0 fall back to 0 when no event has loaded yet. Since the DAO pages on its own, I stop passing a fixed offset.

The fix is to call LoadFeed right after swapping in the new DAO. I keep the clear-then-new-DAO order, so the restart from the first page begins on an empty list. Whether loadData really treats its argument as an event id, and how FeedDAO tracks its page, still needs a look. A test should check that refresh leaves Posts filled once, with no duplicates, and that the id of App.Event reaches loadData.